Chart controls are supposed to coordinate with one another, but today they don't. Only one control should run data recovery at a time, with the others waiting on their recovery timer. Charts with the same binding name should share one settings dictionary. Instead, each control keeps its own recovery owner, waiting list, recovering flag and settings map, so every chart acts alone. This state needs to be shared by every chart control in the process. The engine's jobs also need to be testable on a control that was never constructed.

The recovery code in `MultiMainControl` says that only one control runs recovery at a time. The owner is recorded by hash code, and the other controls add themselves once to the waiting list. But `m_nRecoveringHashCode`, `m_listRecoveringHashCode` and `m_bQuoteAPIRecovering` are reached through `this`, so each control has its own copy. Every control finds the owner field at 0 and starts recovery straight away. The `lock` on `this.m_listRecoveringHashCode` only guards that control's own list. `mapGlobalBinding` has the same problem. The comment says settings are shared by binding name and that later callers get the same object. Per instance, though, each control builds its own dictionary, so nothing is shared.

The cause is the storage, not the logic. I'll make these fields static on the control class. Then the owner check, the waiting list, the recovering flag and the binding map are the same for every chart. C# doesn't allow a static member to be reached through `this`, so every such access in the MinK and DayK recovery blocks, the two `m_bQuoteAPIRecovering` checks and `TC_GetGlobalValue`'s map lookups loses its `this.` qualifier. Locking on the static list now serialises recovery across all controls, which is what the comment describes. I could keep the fields per instance and pass one shared object around, but nothing in the code suggests a holder for that. Static fields fit a single process with many charts.

`UtcToLocal` is used in the date-key parsing path. I want it to be static as well, so it can be called without a live control. Before I change it, I need to check that its body uses no instance state. The engine's tests take the control uninitialised, through `FormatterServices.GetUninitializedObject`, because a WPF UserControl can't be constructed there. That skips instance field initialisers, so a per-instance lock list would be null. Static initialisers still run, which helps the tests directly. The test helper fills only instance string and collection fields, so the static ones must already hold their values.

There is a second issue. A `Background` type now exists outside `TechLine.Components.Base`, and it becomes ambiguous with the one in `Components.Base`. The scale-redraw check in this file refers to `Background` bare, so I'll qualify it as `Components.Base.Background`. The controller file that filters indicators needs the same change, along with dropping its `using TechLine.Func;`. I'll rebuild to catch any other bare `Background` references.

Some edge cases need thought. Static state now lives as long as the process or app domain, so tests that set `MultiMainControl.m_nRecoveringHashCode` would leak into each other. Each test therefore runs in its own domain. `m_bQuoteAPIRecovering` being static means one chart's recovery makes every chart defer its symbol request through its change-symbol timer. That is probably intended, but I should confirm it with the timer logic. `mapGlobalBinding` is read and written without a lock. It probably runs on the UI thread only, but that still needs a look now that it is shared. Anything that resets the recovery owner back to 0 when recovery ends also has to use the static field, or a later chart waits forever.

A test should enqueue a minute-bar and a day-bar SubQuote job on an uninitialised control and set the static recovery owner to that control's hash code. After running `DoQuoteAPIJob(false)`, it should check that only the first request reaches the quote API while the second waits. It should also check that a second control sees the first as owner and joins the waiting list instead of starting recovery. Finally, two controls with the same binding name should get back the same settings object.